Ports on product models can't be drawn in 3D without their flow arrow. Equipment symbols placed on a floor plan, and the assembly view, need each port shown as a short solid stub at the port's point. The stub points along the port's direction and is as thick as the real connection: the fitting's outer diameter for threaded ports, otherwise the thread's pitch diameter. It should use the port's colour and respect the drawing's length unit. In the assembly view the stub should be longer, so the part a connection takes up is visible.

The port class already has a point, a direction (UnitVector falls back to +Z when there is no direction vector), a vector colour and an optional ModelConnection. What it lacks is a 3D sketch that returns only a body. I'll add a function that returns a list of vdFigure so it composes with other sketch output. It takes the document, the length unit, the curve resolution, an assembly-view flag and an optional threaded flag. Port coordinates are in metres, so I scale by a factor from Units.UnitConverter whenever lengthUnit is positive and not meter. Without a point I return an empty list instead of throwing.

For the thickness, Thread_Pitch_Diameter_AND_More already returns the pitch diameter and gives back the fitting diameter through a ByRef argument. Calling it once covers both cases. When threaded is set and a fitting diameter exists, that wins. If nothing usable comes back, or there is no ModelConnection, I fall back to 0.02 so the stub never collapses. Length is 0.02, doubled to 0.04 in the assembly view.

For the body itself, GetTruncatedConeFigures with equal radii gives a cylinder along +Z that I can place with a matrix. I rotate +Z onto the port direction with RotationBetween and then translate to the scaled point. GetHorizontalCylinderFigures is the other option, but it centres the body on a midpoint and only turns it in plan. That doesn't fit a stub that starts at the port and follows an arbitrary 3D direction. Side faces are clamped to at least 3 so a bad resolution can't yield a degenerate body. A missing or fully transparent colour falls back to grey. A test should check the empty result with no point, the 0.02 fallback, the threaded-versus-pitch choice, the doubled assembly length, and the scaling to millimetres.